The forms in A135_Documentistica still open and close their SQL connections through the old DBG helper. Everywhere else in the project these calls are being moved to GestioneDB, both for the connection string and for releasing connections. This file should do the same, so it stops depending on DBG and stays consistent with the other forms. Its behaviour should not change.

A135_Documentistica has four routines that follow the same pattern. Each sets CNS.ConnectionString from DBG.CNS and opens the connection. Each then calls DBG.KillConn(CNS) in its Finally block, so the connection is released on both success and failure. Across the project, other forms such as A027_Confezioni, A131_FatturazioneDifferita and A190_New_Ordini switch the same two calls to GestioneDB. If this file keeps calling DBG, it stays tied to the old helper and probably stops compiling once that helper goes away.

The fix is to point each call at GestioneDB and keep the argument forms as they are. Here CNS is used without an index, so it becomes GestioneDB.CNS, not GestioneDB.CNS(0). That matches what A190_New_Ordini and A041_Clienti do. Nothing else in the routines needs to move. The Try/Finally structure stays, so the connection is still killed on every path, including when Open fails. I should still check whether other DBG references remain in this class, for example FillDTByCMD_FAST, as in A041_Clienti. A test should confirm that each of the four routines still loads its data, and that the connection is closed afterwards, including after a forced failure.